When a TCP relay's settings are applied more than once, such as setting the port and then the poll interval, queued relay messages stop being sent. Each relay should keep one working queue no matter how often it is configured, so relaying stays reliable.

Today the setup routine in TCPRelay always builds a new RelayQueue_Sync, wraps it in a new synchronized RelayQueue, makes a new oRelayQueueWaiting AutoResetEvent and queues another RelayThread on the thread pool. The comment I am writing assumes the routine runs again on a later call, for example when the port or poll is set, and I still need to confirm that against the property setters. If so, a worker already running is waiting on the old event. New items go into the new queue and signal the new event. The old worker probably never wakes, and every call parks one more pool thread for good.

I will guard the creation with a check that RelayQueue Is Nothing. The first call creates the queue, the event and one worker, and later calls reuse them. I prefer this to tearing down and restarting the worker, because that would need a stop signal and would risk dropping queued items. A test should configure a relay twice, enqueue a message and confirm it is relayed once and that only one RelayThread is running.